The brick furnace holds a crucible, fuel and ingredients, but it never lights and never heats anything, so players can't smelt tin bronze in it. Holding a lit torch on it should light the fuel, and once the contents have melted the crucible should hold the alloy, ready to take out.

Today the brick furnace is a plain block with an inventory of eight slots: fuel in 0, the crucible in 1, output in 2, cooking slots 3 to 6, and a spare product slot in 7. There is no burning or heat, and nothing moves from the cooking slots into the crucible. I am giving the block entity a server tick that burns fuel, pulls the furnace temperature toward the fire's, and warms the crucible and its contents. Once they have been at the crucible's melting point for its melting duration, the result goes into slot 2. The block itself needs to become ignitable, so a held torch lights it instead of opening the dialog while it can still be lit. I am doing this in the furnace rather than by reusing the firepit's code, because the furnace adds a second product slot to the firepit's slot layout.

The test should drive the game the way a player would. It places the furnace, puts a burned crucible in slot 1, then 18 copper bits, 2 tin bits, 3 borax and 4 charcoal. It checks that the dialog says "Will create 100 units of tinbronze". Then it lights the furnace with a torch, waits 60, takes slot 2, and asserts that the crucible's "contents" is game:ingot-tinbronze. That checks ignition, heating and the hand-off to the output slot together.